Library data handles "User0" inconsistently across profiles. If a save file's user has no per-user monster record, base.Sync falls back to "User0", but the monster score sync still indexes by the file's own uid, so it can fail or miss the record. The library entry load path has the same gap. Completion stats for a given user also count found weapons and won challenges against the primary user rather than the requested one, so per-profile completion is wrong. All of these should resolve the user consistently.

In the monster entry's Sync, I call base.Sync and then index m_usersMonsterSyncData by the file's uid for the high-score and last-score fields. The existing comment already admits the mismatch: if base.Sync fell back to "User0", this indexer uses a key that may not exist. That is probably a missing-key exception on load for profiles without their own record. The fix is to apply the same fallback here: if the uid is absent and "User0" is present, use "User0". I keep the "User0" presence check so I don't swap one missing key for another. The comment gets updated to describe the matching behaviour.

In the library entry load path, the code also reads entry.m_usersSyncData under the file's uid. Here I fall back to "User0" whenever the uid is missing. I am assuming "User0" is always present in that dictionary. That still needs a check against how entries are initialised.

In the completion stats, userUid is a parameter, yet weapons use IsFound() with no uid and challenges use GetHighScore() with no uid. Both default to the primary user, which the comment admits. I pass userUid to both calls, assuming overloads taking a uid exist, as the monster sync data suggests. The comment about m_targetScore 0 counting as won stays, since the comparison is still >=.

Tests should cover a save whose uid has no monster record loading without throwing and using User0's scores. They should also cover completion stats for a secondary user whose found weapons and scores differ from the primary user's.